The keyboard-shortcut test for the launcher checks search, start menu, notifications, help and personalize, but not Ctrl+N. Creating a new folder with Ctrl+N can break without any test failing. The test should confirm that Ctrl+N produces a "New folder".

The shortcut test runs a single HostSession script on a fresh device. It sends a series of key combinations with "dump" steps in between, then asserts on fixed indexes of the output: "#SearchDialog" at 3, " Help\"" at 20 and " Personalize\"" at 23, among others. Ctrl+N is never sent, so nothing checks the new-folder shortcut.

I will add "key ctrl+N" and a "dump" at the very end of the script. Putting them in the middle would shift every later index and force me to renumber the existing assertions after that point. At the end, the new dump lands at index 25, two past the Personalize dump. I assert on the quoted label "\"New folder\"" so it matches the created item's name and not a stray substring. One thing to check: no BACK is sent after Ctrl+P, so Ctrl+N arrives while the personalize view may still be open. That only works if the shortcut is handled regardless of that screen, so this ordering needs a look when I run the test.